When a file opened for the plftda display is rejected because of a wrong version header, the warning calls it an invalid *.plfmod file, which names the wrong format. The progress bar also stays visible after the rejection. And opening a valid plftda file can still show result data from an earlier load. All three should be fixed.

The loader checks MysVersion against "renlania GmbH plftda V2013.4.1.0.0.0". On a mismatch it builds MsgCaption in German or English, shows it with MsgBox, and returns False. Both texts say "*.plfmod", which looks copied from the plfmod loader, so a user who picked a plftda file is told the wrong type. I'll change both language branches to "*.plftda". I'll also set plfall_Progressbar.Visible = False before each Return False, since that early exit skips whatever normally hides the bar. Another routine that checks a plftda header carries the same wrong wording in sMSG, so it needs the same fix to keep the messages consistent. Other loaders still need a look for similar leftovers.

On success the code clears VP.Entities and calls Reset_All. Reset_All probably doesn't touch plftda_Result, so values from an earlier load would carry over. Assigning a fresh struc_plftda_Result right after the reset is the simplest fix. Adding that clearing to Reset_All would also reset it for the other display modes, which may not be wanted. To test this, open a file with a bad header in each language and check the message text and that the progress bar is hidden. Then load two plftda files one after the other and check that no results from the first file remain.